The HART device classes use one-letter local names throughout. The constructor parameter for the response-code interpreter is called `r`, and each Interpret* method builds its result in a variable also called `r`. The display-settings code uses `s` for a screen. This makes the parsing code hard to scan, and the constructor's `r` and a method's `r` mean unrelated things. I want descriptive names across RP2000Gen2 and the related device classes so the byte-layout logic reads clearly. Behaviour must not change: every parsed field, fallback value and error path should stay exactly as it is.

Right now RP2000Gen2 passes a `ResponseCodeInterpreter r` to the RP2000 base. Each interpreter method, such as InterpretReadPressureTrimPoints, InterpretUserUnitsConfiguration, InterpretScreenSettings, InterpretLinearizationConfiguration, InterpretLinearizationPoints, InterpretTransferTableConfiguration and InterpretTransferTablePoints, follows the same pattern. It creates a response object in `var r`, hands it to RespCodeInterpreter.CheckResponseCodeErrors and returns early if that reports a problem. It then fills fields from commandResponse.Data inside a try block. Both the catch and the normal path return `r`. The write path for display settings loops with `s` over screenSettingsCollection, packing each mode into a bit of the flags byte and each variable and precision into bytes 2i+1 and 2i+2.

Nothing is broken. The problem is readability. The same letter stands for two different kinds of thing: a collaborator in the constructor and a freshly built result in every method. A reader who jumps between them has to keep re-deciding what `r` is. `s` also sits next to `screenSettings` and `ScreenSettings`, and it conveys nothing.

I'll rename the constructor parameter to `responseCodeInterpreter` and each local result to `response`. The screen loop variables, in both the write loop and InterpretScreenSettings, become `screen`. I'm keeping `i` and `rxData`, since they are conventional index and buffer names and are already clear. I considered a larger cleanup, for example pulling the repeated check/try/catch/return skeleton into a shared helper, since every Interpret* method repeats it. That would change control flow and exception scope, though, and would be much harder to verify as behaviour-preserving. A pure rename is mechanical and easy to review, so I'm limiting this to naming. For the same reason I'll leave the existing comments about byte offsets and bit packing as they are.

The edge cases here are about not altering semantics during the rename. The catch blocks must still return the partially filled object. The early return after CheckResponseCodeErrors must still hand back the same instance that was passed in. The ternary lookups against CommonTables.EngineeringUnitsCodes and CommonTables.OnOff must keep their "?" fallbacks. The length checks in the point readers must keep their exact values: 9 and 40 for linearization, 9 and 168 for the transfer table. I also need to make sure `response` doesn't shadow any member of the same name on the class or base. A `Response` property exists on GenericResponse, but that is a member of the object, not a local, so there's no conflict.

The same renaming should apply consistently to the sibling device classes so the style is uniform. That means RP2001Gen2's constructor and InterpretTotalizationConfiguration, MSTSeries's constructor, InterpretSensorSetup and InterpretAlarmSetting override, and RP2000's constructor and its InterpretAlarmSetting and InterpretDisplayModeResponse overrides. Other device classes probably follow the same pattern and need a look. Because constructor parameter names in C# can be used by callers passing named arguments, I should search for any `r:` named argument at construction sites. Those would stop compiling after the rename.

Since the behaviour is unchanged, existing tests should pass as they are. If coverage is thin, I'd add tests that pin the parsing before and after. A 10-byte trim-points reply should yield the variable code, units and two floats. A short reply should return a response with earlier fields set and later ones unset. InterpretScreenSettings should decode a flags byte like 5 into modes 1,0,1. The 9-, 40- and 168-byte point replies should produce one, five and the matching number of points, and other lengths should produce none.